The main window's helper for showing a titled notice dialog is called simply "Message". That name doesn't say it shows anything, and it doesn't say it must be awaited. Give it a clearer name everywhere it is used, without changing what users see.

In the leave-change check, the code removes `LeavePendingKey` only when `result.Confirmed` is true. It then awaits `Message("Leave change", ...)`, falling back to "Not confirmed yet." when there is no result message, and calls `LoadArea`. The catch, which excludes `OutOfMemoryException`, reports `Friendly(error)` through the same helper. "Message" reads like a noun or a property, not an async call that opens a dialog, so I am renaming it `ShowNoticeAsync`. I prefer this to a thin wrapper, which would leave two names for one thing.

`MainWindow` is a partial class spread over many files, so every caller has to move together: payroll, linked work, employment, money request, record save, dashboard action, retail draft save and update check. The definition itself also needs renaming, probably in another part of the class. The build is the main check. Titles, texts and the pending-record handling should stay exactly as they are.